The loop grid editor has three problems. Collecting the values from column 3 throws when any of those cells is empty. Cut clears a cell even when several cells are selected. The column-level action runs on the fixed leading columns. Each case should leave the grid stable and predictable for the user.

The results collection loops over the rows of dataGridLoop and calls Cells[3].Value.ToString(). A blank cell, probably including the new-row placeholder, has a null Value, so this throws a NullReferenceException and the catch block swallows the rest of the collection. Using Convert.ToString returns an empty string for null, so every row still gets an entry. In the cut path, the fallback branch runs whenever SelectedCells.Count > 0, but the comment says only the first selected cell is cleared. With a multi-cell selection the user would lose just one cell, which is misleading, so I'm restricting that branch to exactly one selected cell.

In the handler near the bottom, the code checks currentCol for null and then works on its index. It should not touch the fixed leading columns. I'm adding Index > 4 alongside the null check, so columns 0 through 4 are excluded. I still need to confirm that column 4 really is one of the protected ones. Tests should cover three things: collecting results with an empty column-3 cell, cutting with two cells selected, and the column action on a fixed column.